When a project is saved, its tile in the projects list is highlighted by turning its background solid yellow, and it probably stays that way. That looks heavy and gives no sense that the highlight is temporary. The highlight should flash to draw the eye and then give the tile back its normal colour. The tests that check the highlight after editing and after creating a project should keep passing once the tile's colour changes over time.

Today the tests check the highlight by comparing the tile grid's BackgroundColor with a fixed Highlighted colour, Color.Yellow. That works only while the highlight is a static fill. Once the tile flashes, its colour at the moment of the assertion can be anywhere in the flash, so an equality check on the colour would fail at random. I could wait for the animation to finish, or accept any colour from a range, but both tie the test to timing and to the flash's exact palette. A better signal is structural: while a tile is highlighted, its grid carries the trigger that restores its original colour when the highlight ends. So I add an IsHighlighted helper that checks TileGrid(tile).Triggers.Count > 0, drop the Highlighted constant, and use the helper in both the edit and the create tests.

The main risk is that this count also picks up triggers the template itself adds. I still need to confirm that an unhighlighted tile's grid has no triggers, or the check would pass for every tile. The product side needs the matching change: the highlight code must start the flash and attach the restore trigger to the project's tile grid. The tests should pin down that the tile for the saved project, looked up by its Id, is highlighted after an existing project is edited and after a new one is created, whatever colour it shows at that moment.